When a third-party installer's copied file keeps failing its checksum, the install step retries forever. When the installer process exits with a failure code, the step is still marked complete. Either case should fail the install with a clear error, so users are not left hanging or misled.

In the third-installer action, the checksum check after the copy compares the SHA-512 of the destination with the expected hash. On a mismatch it deletes the file and calls doCopy again, with no limit. A source that is itself corrupt therefore loops with no end. After running the process, the code waits for it, closes it, deletes the file and sets complete without looking at ExitCode. A non-zero result passes as success. I'll add a retried flag so there is exactly one retry, then throw "The third installer does not match its checksum." I'll read ExitCode before Close, since it isn't available afterwards, and throw when it is non-zero. The enclosing catch wraps that as "Failed to execute third installer."

The download and copy actions use the same open-ended retry, so they get the same one-retry guard with their own messages. Tests should check that a failing stub installer fails the install with the wrapped message. They should also check that a changed part file produces the checksum error rather than hanging.